The collection-distribution screen (reached from BtRepartoCobros) has no automated coverage. A user picks a client, enters an amount, and ticks invoices. The screen should lay that amount across the client's unpaid invoices, oldest first. Each invoice is marked fully paid or partly paid, and on Aceptar the collections and the new paid states are saved. Nothing guards this today, so a regression in ordering, in the split, or in persistence would go unnoticed until someone applies a customer payment wrongly. I want a test in the existing invoicing test class that drives the screen end to end.

The test class already covers invoice headers through business-layer objects. The nearby test sets FACTURA_EN_OV, calls Update, and checks aSubir, using helpers like NuevaFactura and Entorno.Sql. None of it touches the presentation form Frm_RepartoCobros. The form's logic lives in private event handlers and a BackgroundWorker, so checking only the business classes would miss the ordering and the split, which happen in the form. I have to drive the form itself, so the test needs using directives for Capa_Presentacion.Modulos.Facturacion, System.Windows.Forms, System.Reflection and System.ComponentModel.

For data, I create a fresh client with the next id from ConsultaCliente.RecuperaId. It takes the group of the environment client and the active company, so it starts with no unpaid invoices that could pollute the grid. I create the newer invoice (200, dated 20 January) before the older one (100, dated 5 January), then reassign both to the new client with one SQL update. Creating them out of date order is deliberate. If the form sorted by code or by insertion order, the expected order of old first, then new, would fail.

The controls are private designer fields, so I reach them by reflection with instance, public and non-public flags. To press a button I call Control.OnClick through reflection rather than PerformClick. That should work whatever the button type is, as long as it is a Control. I set TxtCodCliente and TxtDesCliente, since the search probably reads both, and then press BtBuscar. The grid's DataSource should be a DataTable, and I assert on its COD_FACTURA order.

The split is triggered when a row is ticked. In the real UI the grid raises the check column's CheckedChanged with its in-place CheckEdit as the sender. So for each row I focus it, set SELECCIONADO to true, and invoke chk_CheckedChanged with a new CheckEdit whose Checked is true. That matches what the handler probably inspects. With 150 entered, the first invoice should end as "S" with 100 applied and the second as "P" with 50. I compare PAGADO_RESULTADO and REPARTIDO_RESULTADO pairwise. REPARTIDO_RESULTADO goes through Convert.ToDecimal because the column type may not be decimal.

Saving needs a payment method and a date, so I set TxtCodFormaCobro to 1 and the DateEdit to 1 February 2026. Then I press BtAceptar. The save runs on the "bw" BackgroundWorker, so I pump Application.DoEvents while it is busy. Otherwise the form would be disposed before the work and its completion callback finish. Pantallas.Abrir inside a using block handles opening and disposing the form.

The test must pin down the persisted outcome, not just the grid. CargarFicha should give PAGADO "S" for the old invoice and "P" for the new one. ConsultaFacturaCabeceraCobro.ImporteCobrado on the newer invoice should return exactly 50 for the active company, series "A". The partial remainder is the case most likely to go wrong, whether by rounding, by applying the whole amount, or by skipping the second invoice.